The GPHPDState values describe combined inertial-navigation and GPS states: how many satellites are tracked, and whether inertial data is present. That is not what our receiver reports. Its status field describes positioning and orientation quality, so parsed lines get states whose names are misleading. The "no usable position" check in distanceTo keys off the wrong meaning. The states should match the receiver's positioning and orientation statuses. Distances involving a fix with no position, or a completely failed parse, should stay effectively infinite.

Today the enum sits at the top of this file. It has values 0 to 8, each named for an inertial-data and satellite-count combination, plus 完全错误 at 999. distanceTo returns 999999 when either side is 完全错误 or value 0, the "未使用GPS数据" case. I want to replace these labels with states named for positioning and orientation quality. The old names would mislead anyone reading a parsed state, and simply renumbering them would not help. I'm moving the enum into its own file so it stands apart from the info class. That way tests and other code refer to it as a standalone type.

The "no position" case now becomes 不定位不定向. distanceTo should treat it exactly as it treated the old value 0, and 完全错误 stays as the other sentinel. The check must still cover both this instance and the argument, so a single bad fix on either side yields 999999. The mapping from the raw status field to the new members probably lives in getInfoFromStr. That parsing and any other call sites that compare against the old long names still need a look so they compile and map correctly.

Tests should pin down several things. A full-length line with a checksum-suffixed status field parses to the stable-RTK state, with course, east distance, project and speed read correctly. A short line, an out-of-range status value, and an unparsable numeric field each give 完全错误. getInfoFromStr2 should read displacement and course, and a too-short input should give 完全错误. distanceTo should return 5 for a 3-4 offset between good fixes, and 999999 once one side is 不定位不定向.